After a letter to the notary about a property transfer is made, choosing another seller in the correspondence form and making the letter again still prints the previous seller's transfer. Each letter should show the chosen seller's transfer, so successive letters carry the right seller, buyer and transfer date.

The seller branch sets Verkoper from ComboBox1.Text. It rebuilds sqlcmdtext with the status and seller and calls get_eigendomsoverdracht only when dtEigendomsoverdracht holds more than one row. According to the comment I'm writing, after a letter the table is left with just the previous seller's transfer. That makes the count exactly one, so the query is skipped and the next letter reuses that stale row. The fix is to lower the threshold to "> 0" so any loaded transfer triggers a fresh query for the chosen seller. Dropping the check entirely is not an option, because an empty table probably means there is nothing to narrow down. The quote doubling with Replace stays as it is.

The buyer branch in the other file has the same "> 1" guard for Koper and needs the same change. A test should choose Jansen, P., make a letter, then choose Bakker, K. It should assert that two letters come out, the first with Jansen's transfer and the second with Bakker, K., Visser, L. and 15-07-2025.